The KPI widget loader swallows every exception silently, so when loading fails we get no clue why. A failure partway through building the list can also leave Widgets holding a half-filled list. Failures should be logged, and Widgets should only be set once the list is fully built.

Right now the loader assigns a new empty list to Widgets before the row loop and adds each KpiWidget to it directly. If a row throws, for example from Convert.ToInt32 on "ID" or from row.Field<bool> on a DBNull, the bare catch swallows it. Widgets is then left as a partial list, and nothing records what happened. An empty result still returns early and keeps Widgets null, and that stays as it is.

I'll build into a local list and assign Widgets only after the loop completes. On a row failure, Widgets then keeps whatever it held before, probably null on first load, instead of a partial list. I'd rather not rethrow, because callers probably rely on this method not throwing; that still needs a look. So the catch takes the exception and writes it out with Trace.TraceError. The caption adjustment for the TypeId 1 widget runs after the assignment, so it still sees the full list. A test should feed a row with a bad value and check two things: Widgets is not partially populated, and a trace error is emitted.